When an unfinished reverse raffle is resumed at startup without the big board open, the tickets already knocked out are still in the ticket list and can be drawn again. Resuming should drop every saved reverse winner from the remaining tickets whether or not the board is showing.

In the resume path for a "Reverse" draw, the loop over My.Settings.ActiveDrawWinners only cancels a ticket on frmBigBoard and removes it from listofTickets when frmBigBoard.Visible is true. If the board is hidden, the knocked-out tickets stay in listofTickets. The remaining-ticket count is then wrong, and a ticket that is already out can be drawn a second time. The existing comment even describes this as intended, but the board's visibility should not decide which tickets are still live.

I keep the cancelTicket call inside the visibility check, since it only updates the board, and move the Remove out so it always runs. The comment gets updated to match. A test should save a reverse draw with a few winners, restart with the board not shown, and check that listofTickets excludes all of them. It should also check that the used intermediate prize slot and availPrizes come back correctly, since reverseXtraWinUsed now records the draw number rather than the slot position.